The thermal-zone part of the ACPI interop no longer fits the reorganised interop layer. The availability check uses an old property name. The public list of zone entries is now typed as sensor tree nodes, but nothing here holds or fills that list. Zones also cannot be loaded or reloaded the way the other ACPI parts are. What I want is for thermal zones to load and reload like the virtual methods do. Each zone should appear as a sensor tree node whose trip points and temperature read in °C, so the sensor view shows correct values again.

Today `LoadThermalZones` is guarded by `Interop.AcpiAvailable` and then walks the firmware namespace, starting with `_TZ_`. The one helper it has is `ConvertTenthsKelvinToCelsius`, which computes `(value - 2732) / 10`. The interop's `Entries` property now returns `Nodes` as a `List<NHC_SENSOR_DESC_TREE_ROOT>`, and the outer class has been renamed from `AcpiControl` to `Acpi`. Those changes leave this file short of the state and helpers that the rest of the layer now expects. I also need to rename the availability guard to `Interop.Available`.

First I'll add the static state: the `Nodes` list behind `Entries`, a parallel `EntryFlags` list, the active-zone tracking (`HasActiveZone`, and `ActiveZoneIndex` starting at -1), a current mode, and a last temperature that starts at -100. Then I'll add `Load` and `Reload`, which both just call `LoadThermalZones`. That mirrors the new `Load`/`Unload` pair on the virtual methods. I'm not adding separate caching, because `LoadThermalZones` already rebuilds everything, and a reload after the driver or DLL changes should rebuild from scratch.

For walking the namespace I want one helper that resolves a path and returns the scopes under it. It must tell "path not found" (null) apart from "found but empty" (an empty array when `Reserved2` is zero). That lets the caller, probably `LoadThermalZones`, try another root instead of concluding there are no zones. A second helper keeps only blocks whose `QueryInfo` reports object type 13, the thermal zone type. A block whose query fails is skipped rather than aborting the whole scan.

The third helper evaluates one zone object and appends an `EntryRecord`. It converts to °C only when evaluation succeeded. A failed read therefore stays at 0 instead of turning into about -273 °C. The conversion applies when the kind is at or below `EntryKind.PassiveTrip`, or is `Temperature`. Every other object keeps its raw integer value. This relies on the enum order putting all trip-point kinds at or before `PassiveTrip`. I need to check that ordering, because a reordered enum would silently stop converting some trips. The display name comes from the ACPI name alias, and it fills both text fields.

When the zone set or the active zone changes, the mode should return to its initial value so the next reading isn't compared against a stale one. A small `OnZonesChanged` does exactly that. Beyond this file, every remaining use of `AcpiAvailable` and of the `AcpiControl` class name needs updating, and whatever used to call the old loading path should move to `Load` or `Reload`. I still need to confirm that `LoadThermalZones` uses these helpers and fills `Nodes` consistently with `EntryFlags`.

Tests should pin down the following:
- A raw 3132 converts to 40 °C.
- The namespace helper returns null for a missing path and an empty array for a childless one.
- Only type-13 blocks survive the filter.
- A failed evaluation records 0.
- Trip and temperature kinds convert, while other kinds stay raw.
- `Load` and `Reload` both rebuild the same node list.